The tab-selection switch in the library manager window dispatches on bare integers: 0 through 8, plus 27 for the route spec wizard. Nothing ties those numbers to the tabs they select. A reader cannot tell which number opens which wizard without cross-checking elsewhere, and an odd value like 27 invites mistakes. If the tab numbering is ever changed in one place, this switch can silently open the wrong UI. The dispatch should name each tab explicitly, so it is self-documenting and stays in step with the shared definition of the library manager tab types. Behaviour must not change.

Right now the switch on tagValue picks a tab by literal integer. Case 0 bolds txt_CompWizard and calls ShowRTComponentWizard. Case 1 opens the cable/wire wizard. Case 2 opens the component library wizard. Case 3 opens the tag schema manager. Case 4 opens route options and also pulls the current route options data. Case 5 opens the administration UI. Case 6 opens the covering library wizard. Cases 7 and 8 open the piping library wizard and the spec-driven routing wizard; these two don't touch any text block's font weight. Case 27 opens the route spec wizard. Most branches clear compWizardStepModel on the SolidWorks event handler singleton. The numbers only make sense if you already know the tab ordering, and 27 especially looks arbitrary.

The project already has an e_LibraryManagerType enum whose members name these tabs: e_tabRTComponent, e_tabCableWireLibWizard, e_tabComponentLibWizard, e_tabTagSkemeMgr, e_tabRouteOption, e_tabAdminTool, e_tabCoveringLibWizard, e_tabPipingLibWizard, e_tabSpecDrivenRoutingWizard and e_tabRouteSpec. The cleanest fix is to use those members as the case labels, cast to int. tagValue is an int, and C# requires case labels to be constants of the switch type, so the cast is needed. A cast enum member still counts as a constant expression, so it compiles. I keep switching on tagValue as an int rather than converting it to the enum first. That keeps the change confined to the labels, and any other callers or handlers that produce tagValue need no edits.

The key thing to verify is that each enum member's underlying value equals the literal it replaces. e_tabRTComponent must be 0, and so on through e_tabSpecDrivenRoutingWizard at 8, with e_tabRouteSpec at 27. If the enum has gaps, reorderings or explicit assignments that differ, behaviour would change quietly. I still need to open the enum definition and confirm each value. The compiler will also reject the switch if two members turn out to share a value, since duplicate case labels are an error; that's a useful safety net. The "Skeme" spelling in e_tabTagSkemeMgr is odd, but I use the member as it is defined rather than renaming it here.

The branch bodies stay untouched: the font-weight changes, lastSelectedTxtBlock assignments, the step-model clearing and the Show* calls are all identical. Any default branch or handling of unknown values after the visible cases is also left as it is. The tag values set on the tab text blocks, probably in XAML or code-behind, should ideally come from the same enum. That's worth a look, but it isn't required for this change.

A test, or at least a manual check, should confirm that each tab still opens the same wizard and bolds the same text block as before. Route spec is the one to check first, because of its non-sequential value. A simple assertion on the integer value of each e_LibraryManagerType member against the old literals would pin the mapping down against future edits to the enum.